The call sites in CharClassCore use helper names like LineScanner._g2003, Copyright_LorriVik_g1971 and IdentifierScanning._g1278. These names say nothing about what the helpers do, so declaration cleanup and modifier stripping are hard to read and review. Every call should use a name that says what the helper does, and the behaviour must stay the same.

CleanUp and RemoveModifiers call three helpers under opaque names. The first collapses white space in a declaration. The second returns the leading indentation, whose length is then used to slice off the header or to start scanning. The third reads the identifier at a position, and that word is compared against TypeKeywords. I am giving these helpers descriptive names across the project: CollapseWhiteSpace, Indentation and IdentifierAt. Other converters such as LinePreprocessor, DocCommentConverter and StatementConverter use the same helpers, so this file has to switch to the new names along with them, or the build breaks. I am not adding wrappers or aliases that keep the old names alive, because a second name for the same helper would leave the odd one still in use.

This is a rename only. Arguments, the ref parameter and the return-value use all stay as they are, and the parsing logic does not change. The compiler will catch any call site I miss. The existing CleanUp and RemoveModifiers tests should pass unchanged: indentation kept, spaces around brackets and colons handled, the scan stopping at the first type keyword, and static kept when keepStatic is set.